The ninja controller's pause-handling flag has a name, `issettr`, that says nothing about what it tracks. Readers have to work out from the surrounding code that it records whether the body's velocity has been saved during pause. The name should make that purpose obvious.

In the pause block of NinjaController, `issettr` guards the velocity save. On the first paused frame it flips to true and copies `rigidbody2D.velocity` into `vel`. The body is then set kinematic for as long as `GameManager.isPaused` holds. On the first unpaused frame the flag drops back to false and the stored velocity is written back. The comment already explains this, but the field name does not. I'm renaming it to `isVelocityStored` so the two conditions read as what they check. I'm keeping the logic exactly as it is, since the order of store, then the kinematic toggle, then restore is what makes the save and restore work across the pause.

This is a pure rename of a private field. Nothing outside the class can reference it, though I'll still search the project for `issettr` to be sure no occurrence is missed. I'm doing similar naming cleanup alongside in SceneManager, and dropping an unused field in Pause. A test, if any, should confirm that the velocity from before a pause is restored exactly once after unpausing.